The mooring calculation's types now live inside a `MooringCalc` class rather than a namespace, and its vessel-type and size-class enums have changed. The offshore loading component must keep handing its mooring inputs to that calculation without breaking the build or changing results. Its vessel type should stay unset for loading types it does not map, and it should report a size class that fits the new scheme.

The offshore loading adapter imports `MooringCalc` as a namespace, starts its vessel type at `MooringVesselTypes.None`, and returns `MooringSizeType.Mooring` as its fixed size class. Now that `MooringCalc` is a class holding these enums, I switch the import to a using-static form. That keeps the short type names and avoids qualifying every reference. The size classes are now `TypeOne` to `TypeFour`, matching the spar buoy's topsides bounds, and `Mooring` no longer exists. `TypeOne` is the lowest class, so I use it as the loading component's fixed size. I should still check that the calculation treats it as the old `Mooring` value did.

`MooringVesselTypes` probably has no `None` member any more. Rather than pick a real vessel type as the fallback, I start from `default(MooringVesselTypes)`. That keeps any loading type outside the switch at zero, clearly unset, and I update the comments to say so. How the calculation handles a zero vessel type still needs a look. A test should check that both tanker variants still map to their base type's vessel, that an unlisted loading type yields the default value, and that `SizeType` returns `TypeOne`.